The test suite carries several tests that the maintainers no longer want to keep, among them the check that discrete-signal lamps past row 16 take their state from 16-bit memory words. Drop these tests so the suite holds only the checks still wanted.

Today DiscreteLampsTakeSixteenBitWords builds a LampProbe with 20 lamps. It feeds SetValues two ushort words, 0x8000 and 0x0008, at offset 0. It then asserts that lamps 15 and 19 are lit and lamps 16 and 0 are not, following the word i / 16, bit i % 16 mapping stated in its summary. The same clean-up drops tests in other test files: the CZG version menu check, the CRC-32 file check, DelegateCommand and the checkbox tree, the archive version and file template checks, and the resource string scan. I treat this test the same way and delete it whole. I am not rewriting it with other values.

After removing it, I need to check whether LampProbe and any usings in this file are still referenced, because the test just above appears to use a disposable probe too. If that helper has no callers left, it should go as well. The Reflection using elsewhere shows that kind of follow-up. Nothing new needs pinning down. The remaining tests in the file, such as the user administration one, must still build and pass unchanged.